The board's End Turn and Play All controls can't be trusted today. Tests reach them only by messaging the board directly, so nobody checks that a player can actually click them. I want them to behave as real buttons. They should appear only while it is the local player's turn and be gone during the opponent's. Pressing End Turn while cards are still animating must leave its prompt open after the animation finishes. A base created with the dev console should also appear in the player's base row.

Right now the board tests end a turn by sending PromptForceEndTurn to the Board object. HumanPlayTests plays its whole hand by sending PlayAll the same way. Both skip the on-screen buttons, so the tests pass even if a button is missing, wired wrongly, or shown at the wrong time. I'll switch the EndTurnByHand helper and the other callers to "click EndTurn" and "click PlayAll". That way the path a player uses is the path under test, and the discard prompt followed by OK still gets checked.

The animation case is the one I most expect to break. Clicking PlayAll starts animations, so Board.IsAnimating is true when End Turn is clicked. The prompt's input mode probably gets pushed mid-animation, and whatever runs when animating finishes may reset input to StandardInput underneath it. The test should wait until IsAnimating is false, then assert that InputManager.PeekName() is still MessageBoxInputMode. It should also assert that Cancel pops back to StandardInput, so a fix that makes the prompt stick forever fails.

For button visibility, I end the turn by hand and wait until GameObject.Find("EndTurn") returns null. Then I assert that the current player isn't the local one and that PlayAll is absent too. After waiting for the local turn to come back, EndTurn must exist again. I'm waiting with RunUntil rather than asserting straight away, because the button may only go once end-of-turn processing has run. Lastly, the dev createbase check should also look in the MeBase QualeniaBaseScroller for an element whose name starts with "Junkyard". That pins the visible row, not just the game state.